The equip master and cooking wine mini-games have no test coverage. Nothing checks that either one opens from its own table data (EquipMasterData and CookingWineData), or that confirming a quit tells the server the game ended. We want tests that fail if opening these games or reporting their end stops working.

The test class already drives other mini-games through MiniGamesSys.GetInstance().EnterSys with a game type, steps frames, clicks UI buttons by name and checks the messages sent. No test covers SOGameType_AForger or SOGameType_DrunkKing. For each I want a test that enters the system and calls Frames(). Then it clicks "Button_Back" to ask to quit and "Btn_Right" to confirm. The end report probably goes out from the per-frame update that the campaign map's sub-system normally runs, not from the click. So the test calls UpdateSys(0) itself before asserting. Checking for the report straight after the click would probably fail for the wrong reason.

The assertions should pin the exact messages: "sceneEventGame 5 1 0" for the equip master and "sceneEventGame 7 1 0" for cooking wine. These are the game ids the core expects, so a wrong id or a dropped report shows up. The helpers already exist in the test class, so nothing outside this file needs to change.